Each time a user starts a purchase on the issues screen, another completion callback gets attached to the purchase service. After several purchase attempts, one completed purchase runs the success handling several times. Each purchase should trigger its completion handling exactly once, however often purchases are started.

Right now PurchaseItem subscribes a fresh anonymous lambda to Factory.Purchases.OnPurchaseComplete on every call and never unsubscribes it. The purchase service probably outlives the activity, so the lambdas pile up. Every completion event then fires all of them, and each one acts on the Success status. That repeats the post-purchase work, and it can also keep the activity alive through old closures.

I'll keep the handler in a new field, purchaseCompleteHandler. On each call I detach the previous handler before assigning and attaching the new one. Removing a null handler the first time is harmless. I'm storing a reference instead of unsubscribing inside the lambda because a failed or cancelled purchase might never fire the event, and then the stale handler would stay attached. Still to check: whether the activity should also detach the handler when it is destroyed. A test should start two purchases and confirm that one completion runs the success path exactly once.